On the cash screen, the "export to Excel" and "export to PDF" actions do not work from the report grid the user is looking at. They check the row count and export the contents of a generic grid. The screen has several grids, so that generic grid can be a different one. The result is that the user can get the wrong data in the file, or nothing at all. An export can also be skipped when the report has rows, or attempted when it has none. Both exports should check, filter and export the report grid itself, so the saved and opened file matches what is on screen.

Right now `ExportAndOpenDocument` compares `GrdList.RowCount` against a resource value and exits early when they match. It then uses `GrdList.RowCount` again to choose between two dialog filters. Finally it calls `GrdData.ExportToXls` or `ExportToXlsx`, depending on whether the file name ends in the checked extension. `ExportPrintableAndOpen` has the same early exit on `GrdList`. It sets `GrdList.OptionsPrint.AutoWidth` and hands `GrdData` to the `PrintableComponentLink`. The problem is that `GrdList` and `GrdData` are catch-all names. The other parts of `frmCashMain` work with their own specific grids, such as `grvGrupoProduct`, `GridCashSOS`, `CTRLGridCashSales` and `grdvGrid1`. So the generic pair is probably not the report grid, and both export routines act on whatever happens to sit behind those names.

I will point both routines at the report's own pair: `RepGridView` for the row-count checks and print options, and `RepViewer` for the export calls and the print link. I could instead pick the grid from `sender`, or reassign `GrdList`/`GrdData` before exporting. But these handlers serve export buttons, not the grid, and shared mutable references are what caused the confusion in the first place. Naming the controls directly is clearer. I still need to confirm that `RepGridView` is the main view of `RepViewer`. If it is not, the guard and the filter choice would count rows from a view other than the one being exported.

Everything else stays as it is: the xls/xlsx choice by extension, building the document with `CreateDocument` before the PDF export, and opening the file afterwards. I should also check that no other handler still relies on `GrdList`/`GrdData` meaning the report grid. A test should cover four cases: an empty report exits without showing a dialog, a populated report selects its filter from the report view's row count, a name with the checked extension produces xls and any other name produces xlsx, and the PDF link's component is the report control.